Long Oregon statements in the generated statement PDF run off the bottom of the page. Text that wraps over many lines keeps printing below the footer margin instead of continuing on a new page. A statement title can also land at the very bottom of a page with its text on the next one. Each continuation page should carry the same header as the other pages. When setting up the PDF fails, the routine should stop after reporting the error instead of carrying on. Printing should also release the process it starts.

In the statement loop, the only page-break check runs once per statement, before its title is drawn. If yOffset is already below mdblnewPDFPageHeight - 760 (31 pt on a 791 pt page), the code ends the page and begins a new one. It places the template page and redraws the header: the tax year, "Oregon Statements", strScorpname and mstrEIN. Before ending the page, it resets yOffset to mdblnewPDFPageHeight - 101. After that, the wrapping loop writes chunks and subtracts 14 per line with no further check. A statement that starts near the bottom, or one longer than a page, prints past the margin and off the sheet.

I need two fixes. First, the check before a statement must look ahead, so a title is never left alone at the bottom. I'll compare yOffset - 52 against the same threshold, which reserves room for the title and its first two lines. Second, inside the wrapping loop, after each line is written and yOffset drops by 14, I'll start a new page when text remains and yOffset is below the threshold. That page gets the full header and the same reset of yOffset, so it looks like every other page. The iStrLength > 0 guard matters: without it, a statement whose last line ends exactly at the margin would emit an empty page. The comment after the loop says no page break follows a statement's last line, and this keeps that true.

The header code now exists in two places, and moving it into a helper is tempting. I'm keeping it inline for now and copying the existing block exactly, including the findfont and load_font calls and the font sizes. That way both page breaks produce identical pages and the change stays small. A shared helper can come later if the layout changes.

The two early failure points in PDF creation are the catch that shows "CreateStmtPDF" and the one that opens the draveLia error form. Today both fall through to code that probably uses a PDF object that was never set up properly. Returning after each report stops the cascade of secondary errors. In the print routine, a finally that calls proc.Close() releases the process handle on success and on failure. I still need to confirm that proc is assigned before the try. Otherwise the finally could throw when the failure happens during setup.

To test, I'd use one statement long enough to span two or more pages and check that every page has the header and no text falls below 31 pt. I'd also use a statement starting close to the bottom to confirm it moves to the next page with its title. Another case is text that ends exactly at the margin, which should produce no blank page. Finally, I'd force a failure in PDF creation and check that only one error message appears.